The Capture Festival cannot be reached or played from the lobby. There is no banner to open it. Its stage never changes, so the dialog cannot tell the eve, capture, finale and ended periods apart. The daily bonus ticket is never offered, and the festival's ranking is not shown. Players should be able to touch a lobby banner and land on the tab for the current stage, with the stage following the season's dates. They should see the ranking's champion and rows and be able to claim the bonus ticket once a day during the capture stage. Event messages should be rate-limited, with a toast when someone posts too soon.

The events tests today cover only the bingo event's reward tiers. Nothing checks the capture festival, and it is only partly wired. In the user data manager, both CaptureFestivalType and IsAvailableBonusTicket are plain settable properties. I can't count on anything assigning them reliably, so they probably sit at NONE and false. That means the festival dialog has no stage to pick a tab from, and the bonus ticket never shows. The lobby also builds its UI without touching the CaptureFestivalNotice banner, so players have no way in.

I am making the stage a value computed from the season's dates, not a field someone has to keep current. The rule: before eve_date it is NONE, before capture_start_date it is EVE, before finale_start_date it is BOXES, before end_date it is FINALE, and after that FINALE_END. It also returns NONE when there is no festival message or no season data. Deriving it this way means the stage cannot go stale between server pushes, and it stays correct across a boundary while the game is running. The bonus ticket follows the same idea. It is available only in the BOXES stage, and only when the user's last_bonus_ticket_date falls before the start of the current UTC day, which gives once a day. The festival also has to arrive in the login data, so the protocol message needs a capture_festival field.

Other parts have to move too. The lobby should set up the banner so a touch opens DlgCaptureFestival, with the bonus ticket floating on the banner. The ranking comes from the rank server over HTTP. Its answer must reach the UI on the main thread in a later frame, and a failed call should report failure with an empty list rather than throw. The message band needs a monster variant for announcements. The centring helper needs a way to list its children. The first ranking entry becomes the champion and the rest fill the rows.

The tests should fix the behaviour from the player's side. First, clicking the banner opens the capture panel, not the eve panel. The status bar shows, and the header labels read "Capture Festival" and "Until the finale". The lucky ticket count, the champion "Mira", the first row "Friend" and the "25 / 50" progress should match whatever the test fixture serves. Clicking the bonus ticket then shows the "Bonus x2" band with "You received 2 Lucky Tickets." and hides the ticket. That confirms the claim goes through and the once-a-day rule switches it off.

Second, a test pushes the season dates around. Moving capture_start_date far into the future should give EVE with no bonus ticket available. The dialog then shows the eve panel, the Facebook button and "Until the festival". Pulling finale_start_date into the past gives FINALE. Pulling end_date into the past gives FINALE_END, and in that case the dialog keeps the eve tab because no tab belongs to that stage. The test has to restore the shared season in a finally block, or later tests would run against a moved stage. The end date is restored to a fixed future value, which is probably what the fixture starts with; I still need to confirm that.

Third, the event message box should accept a first message without a toast. A second message sent straight after should raise "You can send a message again in a moment." This pins the thirty-second wait between messages without having to wait it out.